The tutorial button scripts, along with several other game scripts, build their PlayerPrefs keys and display strings through a Boo runtime helper. This ties plain C# code to a runtime assembly it does not need. The goal is to drop that dependency, so the scripts compile without it and still produce exactly the same keys and text as before.

Btn_TutoGotoStage makes three keys: "stage_200_0_" with 0, "stage_200_0_" with 1, and "stage_0_0_" with 0. Each goes through RuntimeServices.op_Addition, which is why the file imports Boo.Lang.Runtime. saveTutoStage writes 2 to the first key and then calls RoadNextTutoStage. RoadNextTutoStage and RoadNextStage read the other two keys and act only when the stored value is 0. The Boo helper is just string concatenation. Ordinary C# string-plus-int gives the same "stage_200_0_0" form, because an int formats with no separators, so I can swap each call for the + operator and delete the using directive.

I could keep a small local helper or write the literal keys directly. The + form keeps the prefix-plus-index shape readable and matches how the other scripts read. The same replacement has to go through the sibling tutorial buttons and the marathon, rock and distance scripts. I still need to check other files for leftover Boo references. A test should confirm that the resulting keys are unchanged, so saved progress keeps loading.